Sign-in through the browser sometimes hangs for good, and one transient discovery failure breaks it for the rest of the session. When the browser opens a speculative connection to the loopback callback port and sends nothing, the sign-in never finishes, even though the real callback comes in on another connection. Separately, if fetching the issuer's OpenID configuration fails once, for example through a brief network error, the fallback endpoints are kept and discovery is never tried again. Sign-in should finish as soon as the real callback arrives, and a later sign-in should try discovery again.

Right now WaitForCallbackAsync accepts one connection at a time. It awaits AcceptTcpClientAsync, then awaits a single ReadAsync on that stream, parses the request line, answers, and loops only after the read completes. Browsers often preconnect to a port and never send a request on that socket. When that happens the read waits until cancellation, and the callback request, which arrives on a second connection, stays in the listen backlog unread. That is the hang. Endpoint discovery has a separate problem: its bare catch drops through to the line that assigns the conventional /oauth/authorize and /oauth/token endpoints to _endpoints. So a single network blip fixes the fallback in place for the life of the instance, and the comment there even says discovery is not retried.

For the listener I want reads to run in parallel. I keep a dictionary from each pending read task to its client and buffer, keep one accept outstanding, and Task.WhenAny over the reads plus the accept. When the accept finishes, I start a read on the new client, add it to the dictionary, and start the next accept. When a read finishes, I remove it and handle it the same way as before: parse the request line, answer 404 when there is no query or the result page when there is, and return on the first request that has a query. A per-connection read timeout is the other option, but any value I picked would be a guess, and a slow real callback could get cut off. Reading every connection at the same moment avoids picking a number, and a silent socket then costs only a pending task. The parsing and response code stays as it is, just moved into the new loop.

Edge cases. A read that faults because the peer reset before sending anything counts as a stray connection, so I check IsFaulted before awaiting and continue, and the using declarations still dispose the client. Cancellation flows through ct into the accept and every read. If the accept itself faults or is cancelled, awaiting it throws out of the method, which is fine. On any way out of the method, including a successful return, the connections that are still waiting must be closed. A finally block disposes every client left in the dictionary. The accept that is still pending when I return is left alone, probably because the caller stops the listener. I should check that.

For discovery, the catch should return fallback endpoints without storing them in _endpoints, so the next call tries again. Caller cancellation should not be treated as a discovery failure, so I add a filtered catch that rethrows OperationCanceledException when ct.IsCancellationRequested. An HttpClient timeout can also surface as that exception type, but ct won't be cancelled, so it still takes the fallback path. When the document parses but is missing an endpoint, I keep caching the fallback, because the server answered and asking again won't change the answer. I update the comments so they describe this.

Nothing outside this method and the discovery method needs to change. The return shape of WaitForCallbackAsync stays the same.

Tests should cover these cases. An idle connection opened first, with the real callback sent on a second connection, must return the code and state. A connection that resets right away must not end the wait. Connections still waiting must be closed after the return. On the discovery side, a failing fetch followed by a successful one should produce the discovered endpoints on the second call. A document missing its endpoints should stay cached, and cancellation during discovery should throw instead of falling back.